Back and Home presses are mostly ignored: InputControl only looks at the keys once every 60 frames, so a press counts only if it lands exactly on that frame. Every single-frame press of Back or Home should fire the registered callbacks.

In Update, InputControl increments index and returns early until index reaches 60, then resets it and calls ListenInput and ListenInputHome. Those read the keys with GetKeyDown, which is true only on the frame the key goes down. Because the reads sit behind the throttle, a press on any other frame is lost. Raising or lowering the interval would not help, since any gap between reads drops presses. The key reads have to run every frame, so I move both calls ahead of the counter. I leave the index counter in place, because something else may depend on it; that still needs a look.

The tests currently use reflection to step frames until index is 59 before pressing a key. They should instead hold the key down for one arbitrary frame, then check that the home and back callbacks and their Lua hooks each fire exactly once. They should also check that Escape, not Home, is what requests quit.